Saving a dialog together with its subtable rows is not atomic. When one subtable row fails to save, for example because a value is too long for its column, the main record has already been written, and the database is left half-updated. A failed update should leave the main record and its subtable rows exactly as they were before the request.

Today UpdateDialogByTableNameAndId calls dialogDataProvider.UpdateViewObject on the main view object and then loops over each subtable's view objects, updating them one by one. Each call probably commits on its own connection. If a later subtable update throws, the earlier writes stay. I want to wrap the whole sequence in a TransactionScope and call Complete only after every update succeeds. An exception then disposes the scope without completing it, and everything rolls back. A scope is the easiest fit because the provider opens its own connections and does not take a transaction I could pass in. I still need to check that the Npgsql connection enlists in the ambient transaction, since the scope does nothing if it doesn't.

The test should pin down the failure path. It loads the Mattenhof record, changes bemerkung, and gives the first controls subtable row a datum value longer than the column allows. It expects the update to throw, then reloads and asserts that bemerkung is still "Mischsystem". Asserting ThrowsAny with a bare Exception needs a using for System.